The receipt button inside a transaction's dialog does not work as it should. WinUI allows only one ContentDialog open at a time, so the receipt preview cannot open while the transaction dialog is still showing. When a receipt fails, the only sign of the error is the button's own text changing to "Receipt could not be created", and the reason is never shown. The receipt preview should open reliably from that button. A failure should be reported clearly, with the error included.

Right now the Click handler on the "TransactionReceipt" button calls PreviewAsync with button.XamlRoot while the transaction's ContentDialog is still open. WinUI shows only one ContentDialog per root at a time, so the preview collides with the open dialog. On an API, HTTP, cancellation or IO failure, the catch block overwrites button.Content. That hides the reason and leaves the button permanently relabelled. My plan is to capture the XamlRoot once at the start of the handler, since the button leaves the visual tree when its dialog closes. Then I walk VisualTreeHelper.GetOpenPopupsForXamlRoot. For each popup whose child is a ContentDialog, I hook Closed to a TaskCompletionSource, call Hide, and await the completion. Only after that do I open the preview. Hiding the dialog is simpler than trying to chain the preview after the caller's dialog returns, because this button has no link to whoever opened that dialog.

Once the host dialog is gone, relabelling the button makes no sense, so the catch block calls Dialogs.ErrorAsync on the captured root, passing the exception. The other exception kinds still escape the async void handler as before. Closing the host dialog ends the caller's await on it. Callers that reparent field objects now clear the panel children in a finally block so the same form can be shown again. It is worth checking that an error dialog opening after a failed preview does not collide with anything still closing. A UI test should pin down that the transaction dialog is hidden before the preview appears, and that a failed export opens an error dialog instead of changing the button text.